Several of the label printer driver's native imports are declared with parameter types that don't match the vendor libraries. Opening a serial port with a baud rate or timeout, creating the WINPPLA printer API, and printing text can pass garbled values or misalign the call's arguments. Enumerating USB ports never returns the port list to the caller. The P/Invoke declarations for the affected bpladll.dll and WINPPLA.dll calls should marshal exactly what the native functions expect. Then port opening, text printing and USB enumeration behave correctly on real hardware, with no change to how the drivers are used.

The base class holds the DllImport declarations for the vendor libraries. Several of them use C# `long` for parameters: `baudrate` in `BPLA_OpenCom`, `timeout` in `BPLA_OpenComEx`, `selection` in `A_CreatePrn`, and all nine numeric arguments of `A_Prn_Text`. A C# `long` is 64 bits. The vendor headers almost certainly use C `long` or `int`, and both are 32 bits on Windows. On a 32-bit process each of these pushes eight bytes where the callee reads four, so every later argument is read from the wrong offset. `A_Prn_Text` is the worst case because the final string pointer ends up far from where the function looks for it. `BPLA_OpenComEx` is already inconsistent with itself, declaring `baudrate` as `int` but `timeout` as `long`. That mismatch suggests the `long`s were a mistranslation of C `long` rather than an intentional choice.

`A_EnumUSB` fills a caller-supplied buffer. It is declared with `string`, which marshals as a read-only input, so anything the native side writes is never seen by managed code and could even land in a copy the marshaler discards. A `StringBuilder` is the conventional out-buffer for this pattern. The caller has to size its capacity before the call, and that size should match whatever the vendor documentation gives for the buffer.

I'm changing the parameter types to `int` and adding `using System.Text` for `StringBuilder`. I'm not using `IntPtr` or a byte array, because the rest of the file already marshals strings as `string` and numbers as `int`, and I want these imports to follow the same style. The return types of `A_CreatePrn` and `A_Prn_Text` are also `long`, and I'm not touching them in this change. They carry the same width question and deserve their own check against the header.

Callers need a look. `long` does not implicitly narrow to `int`, so any call site that passes `long` variables would stop compiling. Since nothing else changes, the callers probably pass `int` values already. Every `A_EnumUSB` call site has to construct a `StringBuilder` with enough capacity and read the result from it. A useful test reflects over these methods and asserts that the parameter types are `Int32`, and that `A_EnumUSB` takes a `StringBuilder`. Beyond that, a run on a real printer should confirm that text prints at the intended coordinates and that USB enumeration returns a non-empty list.